When a player leaves a fire that is still burning, the timers attached to its fuel controller are paused at the wrong minute. They lose or gain the time that passed since the last extinguishment instead of freezing at the current minute. Leaving a burning fire should pause each fuel timer at the moment the player leaves, so the remaining minutes stay correct.

The pause path that runs when the user exits calls PauseTimers(). That method pauses every FuelControllerTimer at _extinguishmentMinute. The value is only meaningful once the fire has actually gone out, which happens on the clear-fuel path and when fuel runs out. For a fire that is still burning, _extinguishmentMinute is stale or unset, so the timer records a pause minute that has nothing to do with now. A single-timer helper in the same class already pauses at _currentMinute, which hints at the right minute for the live-pause case.

I'll make PauseTimers take the pause minute as a parameter. The exit/pause path will pass _currentMinute. Both extinguish paths will pass _extinguishmentMinute, so their behaviour does not change. A global switch to _currentMinute would be simpler, but I'd rather keep the extinguishment paths explicit. The test should light firewood, create a 90-minute timer, interact, run 10 frames, exit, and assert that 80 minutes are left.